The configuration view no longer builds. Its designer code refers to a button border style the control library does not offer. It wires two Click events to handler names that do not match the methods in the view's code-behind. It also uses many buttons, labels and file dialogs that are never declared as fields. Because of this the whole EtherCAT configuration screen, with its startup, export/import, identify and save actions, cannot be compiled or opened in the designer. I want the view to compile again, with every control declared once and every button wired to its existing handler.

The InitializeComponent body of ConfigurationView sets up a long row of TelmeDor.VELRETORButton controls: AddToStartup, the numbered buttons, Export, Import, Advanced, ProcessData, SaveConfig and Identify. Each one gets BorderStyle = tBorderStyle.Rectangular. The sibling views I am touching use members such as Raised, and I expect Rectangular is not a member of tBorderStyle in the library version we build against. I will confirm that in the enum itself before I switch anything. The closest flat style next to a rounded border is Single, so every one of these buttons gets Single. BorderColor, BorderRounded and ButtonState all stay as they are.

The second problem is event wiring. AddToStartup and SaveConfig both subscribe velretorButton_AddToStartup_Click, and Identify subscribes velretorButton_Identify_Click. The code-behind probably still defines these methods under the nct prefix, so the designer should point at nctButton_AddToStartup_Click and nctButton_Identify_Click. Renaming the methods in the code-behind would also work. I prefer to keep the handler bodies untouched and change only the subscriptions, because I do not know what else calls those handlers. The SaveConfig button sharing the AddToStartup handler is how it was already wired. I am leaving it alone here, but it deserves a separate look.

The third problem is the declarations. The code-behind used to declare fields named nctButton_AddToStartup, nctButton1 through nctButton8, nctSaveFileDialog1, nctOpenFileDialog1, nctLabel1, nctLabel1_Teszt and others. The designer, though, assigns to velretor-named members. I am dropping those nct declarations from the code-behind, so the velretor fields need a home. The partial class is the natural place: the designer side owns them, and the code-behind keeps its own fields such as configDataListView and checkBox_AutoRefresh. I will declare all of the velretor buttons, labels and the two CalraDor file dialogs after InitializeComponent. Each must be declared exactly once. velretorLabel2, velretorLabel_FilteredList, velretorButton_Advanced and the others that the old nct list did not cover still need checking against the code-behind, so they are not duplicated there.

This is a larger cleanup across the project and not just this file. The code-behind loses its local enums (parSetCopyStates, ParamFilter_Set, ParamFilter_Type, GetS18S19, GetLists, ImportStates) in favour of ones it reaches through a static using of AlnoTo.Direct.EtherCAT.MailBox. It also gains stInitCmdWait and stInitCmdCheck in the export states. The PDO and copy dialogs are being aligned with the library's real enum members, MiddleLeft, StayDown and Up. None of that touches this designer file directly. It does mean the build only succeeds once all of these land together.

There are edge cases I need to check. The handlers bound in this file are only the ones I can see here. If other controls in the designer reference velretor-prefixed handlers further down, those need the same check. Single may render slightly differently from what Rectangular was meant to be, but rendering is secondary to compiling. The designer should still round-trip the file, so the new fields need to stay plain private members that it can regenerate without clashing.

For verification, the solution has to build without missing-member or undefined-enum errors, and ConfigurationView has to open in the designer without complaint. At runtime, clicking Add to Startup, Save Params and Identify should reach the nct-named handlers. The export and import buttons should still open the two file dialogs. Those paths need a manual check, or a small UI test that raises each button's Click and asserts that its handler ran.